Simplifying an IFC2x3 model to triangles currently writes IFC4 triangulated face sets into a file whose schema is IFC2x3. The result is invalid for that schema. An IFC2x3 model should instead get an equivalent triangle geometry that its own schema supports, so the output file stays valid.

Right now `ConversorParaTriangulos.GeraNovaRepresentacaoGeometrica` always builds a cartesian point list and a triangulated face set. Its own summary says it always creates IFC4 entity types, whatever the model's schema. IFC2x3 has no triangulated face set, so an IFC2x3 store ends up holding entities its schema does not define. The closest thing IFC2x3 can express is a faceted brep made of triangular faces. `ConversorParaBreps` probably already produces that in the model's own schema, so I want to reuse it rather than write a second IFC2x3 path here.

The plan is to check `modelo.SchemaVersion` against `XbimSchemaVersion.Ifc2X3` at the start of the method and hand off to a new `ConversorParaBreps`. IFC4 models keep the existing route. I still need to confirm that `ConversorParaBreps` really creates IFC2x3 types for IFC2x3 stores and triangulates the same way. I also need to update the class summary. A test should run an IFC2x3 model through the triangle conversion and assert that the result has no IFC4 entities and has the same triangle count.